In the Pisces box, solving a slider by dragging it into its slot (left or right) sets the solved flag and plays the solved sound. But the follow-up that should come after it never happens, so the puzzle cannot be finished and key1 cannot be reached. Both sliders should lead on to that step once solved.

Today `LeftSliderSolvedCounter2` goes nonzero while the slider is pressed, which drives the press sound. The same counter also gates `action_LeftSliderSolved`, on the assumption that releasing the slider clears it, so the solved effects wait for the release. Once `LeftSliderSolvedCounter1` hits 1, though, `Data.piscesBox_LeftSliderSolved` becomes true and detection stops. The release is then probably never seen, and Counter2 stays set because nothing else clears it. The gated action never fires. The right slider follows the same pattern with `RightSliderSolvedCounter2`, so it needs the same fix.

I'll zero Counter2 in the same block that first marks the slider solved. Rewriting the action so it ignores Counter2 would undo the gating the counter exists for. I'll also reword the summary comment so it says why the counter is cleared there. One thing still needs a look: if any path keeps calling detection after the solve, clearing the counter could replay the press sound while the slider is still held. A test should drag both sliders home while held and check that the follow-up happens and that key1 ends up in reach.